When Push fires a bullet, the spawned copy only spins and never travels, because it is given no linear velocity. It should fly forward along the shooter's facing at the configured speed, so fired rounds actually move instead of dropping in place.

Right now Push instantiates rb_bullet at transform.position and transform.rotation and sets only angularVelocity. That value is built from transform.position.x plus Vector3.right scaled by speed and Time.deltaTime. Nothing gives the copy linear motion, so it just sits there spinning. The fix is to set the clone's velocity to transform.forward times speed. Using forward rather than a world axis keeps the bullet aligned with whatever direction the object faces. I leave Time.deltaTime out of it: velocity is already per second, and scaling by frame time would make the launch speed depend on the frame rate. I keep the existing angular velocity expression untouched and update the header comment to describe the forward launch.

The test should spawn from an object rotated 90° about y and check that the clone's velocity is close to the expected forward vector. That proves the speed is applied in the object's local forward direction and not along the world forward axis. The test should also keep the position, rotation and angular velocity assertions as they are, and its name should reflect the new forward launch.